The client forms for this AKUZ entity read two attributes, the call's validity date and whether the call was answered. The entity class exposes neither as a typed property, so forms cannot bind to them the same way they bind to the other attributes. Both should be available.

The class already follows a fixed pattern for each attribute. There is a name constant prefixed with "a", a typed getter that casts Fields[name] to the matching PriteTra field type, and a static StepString prefixed with "sia" for use in expressions. The last region ends with ConclusionCardNoteId. The forms also need CallValidity, which is a DateTimeField, and CallAnwsered, which is a BoolField. I keep the spelling "Anwsered" because the string has to match the stored attribute name exactly, and fixing the typo here would break the Fields lookup. I put both in a new region named as the second batch of attributes the client forms use, which matches what is being done across the other AKUZ and EHR entities.

These are read-only field accessors, not value-typed get/set properties. A form can then bind to the field object directly. A test should construct the entity and check that each getter returns a field of the expected type. It should also check that the sia expressions resolve to the exact strings "CallValidity" and "CallAnwsered". The entity's metadata or schema probably also has to declare these attributes, or the Fields lookup fails at runtime. That still needs a look.